The flow business-logic classes repeat the same boilerplate for every database call: open a connection, run one statement, dispose it. The pattern is noisy, easy to get subtly wrong, and ties each class to the Dapper connection API. Other business classes are moving to one-line calls on the shared data-access helper, and the flow code should match them. Behaviour must not change. Template lookup, node and node-user deletion, the caller's step lookup and paged step listing, the report's flow log, and clearing flow data should all return and affect exactly what they do now.

Every data method in these flow classes currently follows one shape: `using (var c = SQLServerDAL.Open())`, then one or two Dapper calls such as `QueryFirstOrDefault`, `Execute`, `ExecuteScalar` or `Query(...).ToList()`. `GetTemplateByDataId` falls back to a new `FlowConfigVO` when nothing matches. The two `Delete` paths wipe `FlowConfigNodeUser` rows before continuing. `GetByUserId` takes the latest step. The paged step list runs a count and a page query on one shared connection. `GetFlowLogByReportId` reads the log oldest first, and `ClearFlowData` empties the four flow tables in one batch.

None of these calls needs a connection that lives past one statement. So I can replace each block with the matching static helper on `SQLServerDAL`: `First`, `Execute`, `Scalar` and `Query`. `Query` already gives back a `List`, which lets the `.ToList()` calls go. The role and power code is getting the same treatment, so the whole layer ends up with one style. I considered keeping a single open connection for the paged list, because the count and the page currently share it. But the two statements were never wrapped in a transaction, so they could already see different data. Running them as two helper calls does not weaken anything that was guaranteed before. For multi-statement work that really needs one connection or a transaction, `Open()` would still be the right tool. Nothing here is like that.

One parameter object changes on purpose. `GetFlowLogByReportId` passes the whole `FlowBO` as the argument bag, and I want to pass `new { bo.ReportId }` instead. The role delete is moving the same way, to `new { bo.RoleId }`. Binding only what the statement references keeps it clear which values reach the SQL. It probably also avoids the helper trying to map unrelated or complex properties of the BO. Everything else already uses anonymous objects and keeps them unchanged, including `new { online.UserId, nodeId }` for the combined step query.

There are edge cases to keep intact. `First` has to return null on no row so that `?? new FlowConfigVO()` still produces the empty result the summary promises. I should confirm it behaves like `QueryFirstOrDefault` rather than throwing. `Scalar<int>` must return 0 for an empty count, the way `ExecuteScalar<int>` does. `Execute` has to accept the semicolon-separated batch in `ClearFlowData` and in the role delete. The node-user `Delete` overload still returns false early when no node id can be found, before touching the database. The SQL text itself, with its `IFNULL`, `LIMIT`/`OFFSET` and `rowid` ordering, stays as it is. It is a little unclear why a helper with this name runs that dialect, but that is not mine to change now.

Once the last direct connection use is gone, the `using Dapper;` import may be dead in this file, as it becomes in the role file. I still need to check whether anything else here relies on Dapper extensions before dropping it. In the same sweep the flow log VO's summary comment lists the action name `FlowPass` rather than `PassFlow`. That is only documentation, but it should agree with whatever the engine writes.

Tests should cover the following. `GetTemplateByDataId` returns a non-null empty VO for a report with no flow, and the latest flow's template when there are several. The paged step list sets `RowCount` to the full match count while returning only one page, newest first, and returns everything when `PageSize` is 0. `GetFlowLogByReportId` returns only that report's entries in insertion order. Both node deletes leave no `FlowConfigNodeUser` rows for the node, and `ClearFlowData` empties all four tables.